On the game map, an arriving invitation has no visible carrier. The bird that should bring the message never appears, and tapping to read the message has no fly-away animation. Players opening the game for the first time also get no introductory tutorial on the map. The map should show the bird flying in and out around each message, and first-time players should see the tutorial exactly once.

Today the map start-up only launches InitPopup. Nothing checks mData.isFristOpenGame, so a new player lands on the map with no guidance. The invitation coroutine resets mOperationIntervalTime and then goes straight into the FirstInvitation wait or the tap prompt. It never instantiates birdAndMail under mUiRootTrans, so the prompt points at nothing. The tap handler sets mIsHideingBird, calls mInvitationController.ShowMessage and clears the flag, but the bird never leaves.

I will start the tutorial coroutine at the end of start-up and clear the flag right away so it does not replay. Whether that flag persists across sessions still needs a look. The bird is created only when mBirdGO is null, so later invitations reuse the one already on the map. I keep the CapsuleCollider's object, searching inactive children too, because that is what gets tapped. I wait one frame before calling GameMailController.ShareController.PlayInAnim, probably so the new controller has registered itself. On tap I start PlayOutAnim as a coroutine without yielding, which keeps the flag's set-and-clear synchronous. A test should confirm the tutorial runs once, only one bird exists, and a tap plays the out animation and opens the message.